In CreateAndDiscoverCommand, the local variable that holds the parsed command-line API connection attributes has an awkward, redundant name. It should be renamed to read clearly and match how the surrounding code talks about API connection properties. Behaviour must stay exactly the same.

The command-line API connection attributes come from options.ApiConnectionAttributes. They are parsed with PropertyHandler.ParseCommandLineProperties into a local named commandLineApiConnectionAttributePropertyValues, which is then merged into allApiConnectionProperties through PropertyHandler.MergeProperties. The name piles "Attribute", "Property" and "Values" together. The variable it feeds into is called allApiConnectionProperties, and the nearby comment speaks of "API connection properties", so commandLineApiConnectionProperties reads more naturally and fits that naming.

This is a pure rename. The parse call, the merge order (the command-line values are passed as the second argument) and the later handling stay as they are. The local is used only in these two statements, so nothing else in the file needs to change. No other file changes with it either. There is no new behaviour to test; existing tests of the create-and-discover flow should keep passing, and a successful build confirms no stale reference remains.